In the splash screen's paint routine, the local bitmap loaded from splashScreenGray.bmp has a name, notgGray, whose meaning is unclear. That makes the fade-in drawing code harder to read and maintain. It should have a plain, descriptive name. Behaviour must stay exactly the same.

The paint handler builds an off-screen bitmap, actBack, the size of the control and clears it to silver. It loads the gray splash image from mActPath plus "splashScreenGray.bmp" into a local called notgGray. It then works out the centred offset wd, slides the image in from the right by mFadeInOut to bx, and draws it. Last, it blits the result and disposes everything. The name notgGray is unclear and says nothing useful, while the comments around it already explain the position maths. Renaming the local to grayImage makes the code match what it holds.

The rename is purely local. It covers the construction, the Width lookup for wd, the DrawImage call and the Dispose call. Nothing outside the method can refer to this local, so nothing else changes. I am leaving the file name, the maths and the disposal order alone. A test could confirm that the painted output is unchanged at fade 0, 50 and 100.